In the tutorial's move step, the game is supposed to advance once the player reaches the "target" marker. It actually measures distance to whichever "Marker"-tagged object is found first, which only works because of creation order. The step should finish at the right marker whatever the order.

In the Tutorial scene setup, two objects tagged "Marker" are created with their renderers off: "target" at (12, 0, 14), then "targetCar" at (14, 0, 18). CameraBehaviorTutorial turns on the renderer of every marker named "target". It then checks the player's distance against targets[0] from FindGameObjectsWithTag. That passes only because "target" is probably returned first, so the move step quietly depends on creation order. I am fixing the lookup to remember the marker it matched by name. In the scene I swap the two lines so "targetCar" is created first. Then the scene no longer hides the bug, and a run of the tutorial would catch the old indexing.

Reordering the scene alone would just move the breakage around, so both changes are needed together. One edge case stays: if no marker is named "target", the lookup leaves it null. This scene always creates one. A test should walk the player onto (12, 0, 14) and expect TutN to become 6. Standing at the car marker should not advance the step.